The error-logging catch blocks in these pages are themselves fragile. If the session has expired or no user is logged in, building the log line throws, because the code calls ToString on a null session value. The original error then never gets logged and the user never reaches the error page. The log file writer can also be left open if writing fails. Logging should work whether or not anyone is logged in, and the file should always be released.

In the catch blocks of this Enrol page, the handler opens a StreamWriter on UserError.txt, writes er.Message plus er.ToString(), then appends Session["Eo_UserLog"].ToString() and the time. It closes the writer and redirects to PageError.aspx. When Session["Eo_UserLog"] is null, that ToString throws inside the catch. The new exception escapes, the writer is never closed, and the redirect never runs. If any WriteLine throws, the file handle also leaks until finalization, which can lock the shared log for later requests.

I'm switching to Convert.ToString(Session["Eo_UserLog"]), which turns null into an empty string, so the log line still gets built. I'm also declaring the writer with a using declaration so it is disposed on every path. I'm leaving the explicit Close in place; calling Dispose after it does no harm. The Enrol page has two identical catch sites, and the same pattern repeats across the other module pages, so each of those needs the same edit. A test should trigger an exception with the session value cleared and check two things: a log entry is appended, and the response redirects to the error page.